On the very first launch, when no last-collect day is saved yet, the daily challenge stores an invalid day if it is Sunday. It should store the previous day, Saturday, so the first reward can be collected. Also, the collected state should belong to each component instance, not be shared across all of them.

When no "lastCollect" key exists, OnEnable seeds it with yesterday's name by casting DateTime.Now.DayOfWeek - 1 back to DayOfWeek. On Sunday, which is 0, that gives -1. The enum accepts it, and ToString produces "-1" rather than a day name. Comparisons against that stored string will then probably misbehave. I want a wrap-around that still yields Saturday. Adding 6 and taking the result modulo 7 keeps the value non-negative, so Sunday maps to Saturday and every other day maps to its predecessor. The value is still stored as the enum's name, so anything that reads "lastCollect" sees the same format as before. It's worth checking whether other code subtracts a day the same way.

The static collected flag is shared by every DailyChallangeScript instance and survives scene reloads, so it can leak stale state. Making it an instance field ties it to the component. Any other code that reads it statically still needs a look. A test should seed the value with Sunday as the current day and expect "Saturday", and check that Monday gives "Sunday".